When the account opening form is saved, the count of linking rows the server reports lands in the wrong slot of UpdateCount, so it mixes with another section's count and the saved-record summary is wrong. Each section's count should sit in its own slot.

Right now the linking section, which reads from ocdslbouccLinkingAccountOpeningDetail1.LinkingGridControl, clears UpdateCount[6] and then stores the server's decimal reply, converted with Convert.ToInt32, in the same slot. The karta and coparcener save has a similar mismatch: it clears slot 8 but writes its totals into slot 7. The slot layout has drifted out of line. Slot 6 probably belongs to a different section, and I need to check which one, so the linking count should move to slot 7. The karta counts then move to slot 8, which that code already clears.

The clear and the write must use the same index. Otherwise a failed post, or an empty grid that skips posting, would leave an old value behind. I also need to check that UpdateCount has room for index 8, and that whatever reads these slots for the summary uses the same layout. Two usings in this file, Dravonix.Desktop.Models and Orion.GlobalConstants, can come out if nothing here uses them, so I should confirm that. A test should save linking rows together with karta and coparcener rows and check that slots 7 and 8 each hold only their own section's count.